The BER result model registers its bit error rate, bit error count and clock-loss and sync-loss status entries as settable parameters in a "Measure" module category, and it uses a "please sync" mode. These values are results that the error detector reports, and they should only ever be read back from the ED. The model and its parameters should be declared the same way as the other query-only models being reworked now: no automatic syncing, query-only SCPI usage, and the ED module. Reads from :CALC:DATA:EAL and :CALC:DATA:MON should keep their quoted arguments.

Model_RsltMeasBer currently calls its base with false and SyncType.Please. Each of its four parameters, MeasBerBitErrRate, MeasBerBitErrCnt, MeasBerStatusCL and MeasBerStatusSL, is registered with ScpiCmdType.Set and ModType.Measure. Yet every one of them is a measurement readout. The error rate and error count both query :CALC:DATA:EAL and differ only by the quoted argument, "CURR:ER:TOT" or "CURR:EC:TOT". The two status enums query :CALC:DATA:MON with "CLOS" or "PSL". Treating them as Set-type parameters of a Measure module makes no sense for values nothing ever writes.

Other models are moving to a smaller vocabulary at the same time. ModelMeasure and Model_ConfigJtl now use SyncType.Off, and Model_PAMSet_VthDelay uses SyncType.On. Query-style parameters elsewhere use ScpiCmdType.Q_ONLY, and the input-interface queries that were on ModType.SAMP move to ModType.ED. So I set this model to SyncType.Off, because it is read on demand and never pushed. Each parameter becomes Q_ONLY with ModType.ED, since the error detector is what answers these queries. I keep the headers and the SetScpiQueryCommandArg calls exactly as they are. The quotes inside the arguments must stay, and without the arguments rate and count would collapse into one query.

I considered SyncType.On, as VthDelay uses, but that model holds configuration that reflects the instrument. These are live results, so Off matches ModelMeasure. Keeping a separate Measure module type would also leave this model as the only user of a category the other models are dropping. I should still check whether other code refers to ModType.Measure or SyncType.Please for these entries. I also need to check whatever refresh path reads BER results, to make sure it queries Q_ONLY parameters on the ED module.

A test should build the model and assert that each of the four parameters reports Q_ONLY, ED, the expected header and the exact quoted argument. It should also confirm that the default strings and the "Occur" and "-----" enum items are unchanged.